Some enums in the shared utilities assembly give more than one name to the same numeric value, either as duplicate enums for one concept or as alias members. On Mono, looking up the name or attributes for such a value (for example through ToDescription or DisplayName) can return either name, so display text and descriptions are inconsistent between runtimes. We want each concept to have one canonical enum and each value to have exactly one name. All business-layer code should use those canonical names, and behaviour against stored status, role and category ids should stay exactly as it is today.

The user-profile queries in this manager filter on UserStatusId against (int)UserStatus.Deleted and (int)UserStatus.Active. This happens in GetAllLinkedUsers, GetAllActiveUsersByOrganisation, GetAdministratorUsers, GetAllUsers and the private GetAllUsersBySuperUser. The enum is only a source of integer constants here; Entity Framework turns the casts into literals in the SQL. The problem is not the queries themselves but the enum layer: UserStatus probably duplicates UserStatusTypes. The wider clean-up makes sure that every value in the utilities assembly has exactly one name, so that Mono's name and attribute lookup is deterministic.

So in this file I point every reference at UserStatusTypes.Deleted and UserStatusTypes.Active. I choose this over keeping UserStatus as an alias of the other enum, because an alias is exactly what produces two names for one value. Other managers get the same treatment with their own canonical types, such as PostItemBatchStatusTypes, InboundPostStatusTypes, ProductCategoryTypes and UserRoles.SystemAdministrator. The UserRoles.Administrator reference here already uses a surviving name and stays as it is.

The risk is numeric drift. UserStatusId is persisted, so (int)UserStatusTypes.Deleted and (int)UserStatusTypes.Active must equal the values the old names had, or these filters would quietly start hiding or showing different users. I still need to compare the two enum definitions before deleting the old one. The rest of the solution probably also needs a search for remaining UserStatus references, including views and controllers, since the build breaks once the type goes away.

For tests, the utilities test suite should check, by reflection across every enum in the assembly, that the number of names equals the number of distinct values. That keeps an alias from creeping back in. It should also keep pinning a few Description or DisplayName strings, so any renamed member still carries the text users see.